The test that checks navigation logging for the Orders view waits for two log entries containing only "ViewName":"Orders". That match catches unrelated entries and lets the test pass or fail for the wrong reason. The test should count only the exiting navigation records for Orders, so it verifies the intended behaviour reliably.

The test runs Initialize and OnNavigatedTo on the view model. It then polls TestApp.LoggedTexts through TestApp.WaitFor until exactly two entries contain "ViewName":"Orders". After that it checks that the view model is in BasePageViewModel.CurrentViewModels and that Destroy removes it. The substring is loose. Any logged JSON that names the Orders view counts, whatever kind of record it is. If navigation logs more than one kind of record per view, the count can reach two early, or go past two and never equal it. Either way the result is flaky.

I'll narrow the match to "ViewName":"Orders","Exiting" so only the exiting records are counted. This probably relies on the serializer writing Exiting directly after ViewName, so field order matters and I should confirm it in the logging model. The expected count stays at two. The assertions about CurrentViewModels and Destroy stay as they are.